The warehouse transfer save has several faults. If the document number box is blank or 0, no number is proposed and the save fails instead of using the next free number. If a row has a known item but no quantity, the warning appears only after the stored rows for the transfer have already been removed. After saving or clearing, the grid has no row to type into. The kardex menu fails when no row is selected. A reopened transfer does not keep its source and destination warehouses for the next save.

The save handler guards the document number with a condition that requires the text to be empty, whitespace and equal to "0" all at once. That can never be true, so find_MaxShFactor is never called. Right after the guard, sh_factor is read again from txt_sh_factor.Text with Convert.ToDecimal, and the comment there says the number in the text box is what gets saved. For a blank box that conversion probably throws. Joining the three tests with OR is only half the fix. The proposed number also has to go back into txt_sh_factor as an integer string, or the following line throws anyway and the user never sees the number that was used. I would rather write it into the box than skip the reread, because the reread is the single point the comment promises, and it also covers numbers typed in to reopen older transfers.

The loop that rejects rows with a known item (vojood_darad) and a null, DBNull or "0" quantity runs only after the block commented as deletions for the warehouse form. Its own comment says it checks quantities over all rows before any pair is added. It is placed after the deletions, though, so a rejected save has probably already removed the transfer's stored rows, whether or not SaveChanges has run yet. I'll move the whole loop, unchanged, up to just after sh_factor is settled. Then nothing is touched until every row passes. The focus behaviour stays as it is: select the row, put CurrentCell on tedad, BeginEdit, and show the alert.

After a successful save, and in the "clear grid" handler after the Yes confirmation, the code calls dt.Rows.Clear() and rebinds. That leaves a grid with no rows. I'll add one blank dt.NewRow() in both places so there is always a line to type into. I still need to check that this blank row gets through validation and saving. Its cod_kala is DBNull, so kala comes out as 0, and I expect vojood_darad(0) to return false, which means the quantity check skips it. The insert loop should skip it for the same reason, but I haven't confirmed either.

In the kardex menu handler, cod_kala reads CurrentRow.Cells[0] without checking that CurrentRow exists. With an empty grid, or nothing selected, that throws before the existing Rows.Count check is reached. Putting a CurrentRow != null test first in the condition lets it fall back to 0 through the short-circuit.

When an existing transfer is loaded, the code builds small objects from lbl_cod_mabda and lbl_cod_maghsad and uses them only to fill txt_mabda and txt_maghsad. The anbar_mabda and anbar_maghsad fields are not updated. They probably drive the save, so a reopened transfer would be stored against stale or zero warehouses. Assigning both fields from those codes brings them into line with what is shown on screen. I should check that nothing else overwrites them between loading and saving.

Tests should cover several cases. A blank, whitespace or "0" number should end up showing the value from find_MaxShFactor and save under it. A typed number should be kept. A known item with a 0 or empty quantity should stop the save with the caret in tedad, and the transfer's existing rows should still be intact. After a save and after a confirmed clear, the grid should hold exactly one empty row. The kardex menu should not throw with no current row. Reopening a transfer and saving should keep its original source and destination warehouses.